In the accounting page, clicking Apply overwrites whatever the user typed into the year, month and day boxes with the last date read from the database, so a different write date cannot be set. Apply should keep the values the user entered and fill in only the boxes left empty from that stored date.

Right now button_Apply_Click always sets textBox_yy, textBox_mm and textBox_dd from App.appDateTimeNowInit. It then formats the "{0}년 {1}월 {2}일" string into textBlock_WriteDay, so the displayed write date is always the stored one and any edits are thrown away. The comment even says so. I want each box filled independently, and only when it is blank. That way someone can change just the day and keep the stored year and month. I'll use string.IsNullOrWhiteSpace rather than a plain empty check, so a box containing only spaces counts as blank and doesn't end up as odd spacing in the label.

I'm not adding validation here. A non-numeric or out-of-range entry like month 13 now passes through into the text, where before it would have been overwritten. Whether later code parses these boxes, and how it copes with bad input, still needs a look. A test should cover three cases: typed values survive Apply, blank or whitespace boxes get the matching part of App.appDateTimeNowInit, and a mix of filled and blank boxes produces the combined label.